The education menu still reads world state through the old protobuf status type and compares each event against its "Complete" value. World data now stores status as a plain integer that holds either the Lock or the Unlock value of the shared EventStatus. As a result, the menu no longer builds, and its check for worlds not yet opened no longer matches how status is saved. The menu should treat any world that is not unlocked as a candidate for the level check, so that reaching a world's level offers it.

Today the menu loops over mainData.allEventDataList. For any item whose status is not MyEventProto.Types.Status.Complete, it reads the user level. For events that follow an earlier one, it uses the user level stored for that earlier event instead. EventData.status is now an int. The new world data starts the main world as global::EventStatus.Unlock and every other world as Lock. So the comparison has to be against the Unlock value, not a proto enum member. "Not complete" and "not unlocked" mean the same thing here: a world the player has not opened yet. The RebirthWindow is what opens such a world once its level is reached. Its go button saves the offline time of the world being left, stores the new key, unlocks the event by id and reloads the scene.

I compare against EventStatus.Unlock rather than the EVENT_UNLOCK constant nested in BaseEventData. That constant is only an alias, and the global enum is what EventData itself uses. Inside namespace EducationUI, the bare name EventStatus resolves through the namespace first. I still need to confirm that nothing in EducationUI declares its own EventStatus that would hide the global one.

I also drop the EducationUI. prefix on Common calls, in the tab titles, the disaster tab titles and the menuShowCount counter. The new window and the DateTimeFormatter call Common unqualified, and inside the namespace the short name still binds to EducationUI.Common. I still need to check which Common those calls land on. A test should cover four cases: a locked world whose level the user has reached is picked up by the loop, an unlocked world is skipped, the first open lands on the worker tab, and later opens land on events.